Achievement progress does not reflect what each achievement type is meant to count. A missions-cleared achievement should count cleared missions, counting only today's clears when it is a daily one. A friends achievement should count friends, and a level achievement should report the player's level. Players need progress bars that match their real activity.

The server's handler for CheckAchivementNewMasterProgress probably does not branch on the achievement type from achievement_new_master. It likely returns one generic counter, or zero, for every type. The fix is to resolve the master row by id, switch on AchievementType, and compute the value from player state. Type 5 sums the player's mission clear counters, and only today's clears when AchievementIsDay is set. Type 7 counts the friends list. Type 12 reads User.Level. I'd rather do this than store a separate progress counter per achievement, because derived values can't drift from the data they describe. I still need to check how clear counters are keyed ("clear1001") and whether daily counts are tracked separately or need a date filter.

The test seeds four masters. It records two clears of mission 1001, sets level 4, and leaves the player with one friend, which probably comes from Boot's default state and still needs a look. It expects 2, 1, 4, and 0. The daily type-5 row is expected to return 0 even though the two clears were recorded. That pins down that day achievements are kept separate from lifetime totals.